When a purchase is attempted with a locally shown balance that is stale (the server reports less money than the item costs), nothing is bought, but the busy spinner stays up and the shop is locked. Server errors that carry no details can also crash the error handler. The shop should come back usable after a refused or failed purchase, and the error should still be shown.

In PFab, the car, upgrade, skin and item buy paths read the server's balance and then check the bucks condition and the crystals condition as two separate ifs. When neither condition holds, nothing starts, but BusyPanel was turned on before the call and nothing turns it off. The spinner stays up for good. The error callbacks have the same gap. On top of that they call error.ErrorDetails.ToString(), which throws when ErrorDetails is null, as happens when the server cannot be reached at all. I'll make the crystals branch an else-if in the car, upgrade, skin and item paths, and add a final else that hides BusyPanel in those paths and in the case path. The error callbacks will hide BusyPanel first and fall back to ErrorMessage when there are no details. The same null fallback goes in the save-data error handler.

Making it an else-if also matters because if an item somehow met both conditions it would start two purchase coroutines. The shop test should set cash locally above the server's value, attempt a shotgun buy, and check three things: cash is unchanged, no "shotgunowns" key exists, and TicTac is no longer on screen. For that last check, the test scene's TicTac probably needs an Image so it renders in Show. Separately, ArmorShop.UpdateUpgradeParams should record UpgradeArmor so the selected helmet is the one that gets bought.